The store's hands tab does not behave correctly. Switching tabs while an unlock showcase is open closes it as if the player had tapped "maybe later", so a decline is reported and any follow-up prompt fires even though the player declined nothing. The raycast blocker is wrong once the showcase has been dismissed. The hand cells keep stale backgrounds after an unlock or a pick. The popsicles menu stays on screen after a run starts. Each hand cell should pick its own hand, the cells should follow every unlock and pick, and the blocker should be up only while an unlock is on screen.

Right now, switching to the hands or popsicles tab calls `itemUnlockedShowcase.MaybeLater()` when the showcase object is active. `MaybeLater` hides the content and then either shows the notifications prompt or takes another branch, probably an analytics path. A tab switch should do none of that, so I am splitting out a `Hide()` that only deactivates the content. `UseIt`, `MaybeLater` and the tab switches will all call it. The blocker logic checks `itemUnlockedShowcase.gameObject.activeInHierarchy`. But the showcase closes by turning off `content`, not its own object, so that check probably stays true after the showcase is gone. I will track visibility in a small `ShowcaseInfo` that `Show` and `Hide` keep current. `Update` will then set the blocker from `awaitingAdCallback || isVisible`, so an ad wait still holds it up. I am leaving the activeInHierarchy checks in the tab-switch methods alone, since calling `Hide` on an already hidden showcase does no harm.

The cell backgrounds are only reset at certain points. Nothing refreshes them when `ItemManager` unlocks or selects an item. So I will subscribe to `ItemsModifiedEvent` in OnEnable, unsubscribe in OnDisable, and reset both `storePopsicles` and `storeHands`. The hands store also needs its cells reset in `Awake`, matching the popsicles tab, so they are right the first time the tab shows. The popsicles menu will listen to `GameController.StateUpdated` and disable itself on `GameState.Gameplay`, unsubscribing in OnDestroy.

To test which cell is marked, the host screen dump must include the sprite name for images. I will add it only when a sprite has a name, so other image lines stay as they are. The test loads saved data with money and hand 1 unlocked, then drives the store tabs. It pins that no blocker shows on opening and that "trialItem" never appears. Picking cell 1 logs the hand 1 selection, then hand 2 is unlocked with the blocker up and cell 1 marked selected. After the tab switch the blocker and showcase are gone and cell 2 is selected. The popsicles menu is gone once the run starts.